In the I_PD form, the spent-budget figure shown in ICPSaldo1 comes from calls to GestisciBudgetTmp.Speso_budget that leave trailing arguments off, or leave the first one empty to mean "look up by account and project". As part of a wider cleanup of loose, implicit calls, these calls should pass every argument explicitly. The displayed balances must stay exactly the same.

In two places, I_PD fills ICPSaldo1 with GestisciBudgetTmp.Speso_budget. When PD_Contatto is set, the call passes only the contact. Otherwise it passes an empty first slot followed by PD_ContoCp and PD_ProgR, and the comment says the contact is omitted so the lookup goes by account and project. Both forms depend on Speso_budget's optional parameters and their defaults. I want every argument spelled out: PD_Contatto, 0, 0 for the contact case, and 0, PD_ContoCp, PD_ProgR for the account case. The partita doppia form already calls Speso_budget(0, C_Conto, …) this way, so the account-case call sites will match.

The main risk is that 0 may not be the same as an omitted argument. I still need to check Speso_budget's signature. I need to confirm its defaults are 0, or at least that it treats 0 as "not given" when it decides whether to filter by contact or by account and project. If the function tests with IsNt or IsMissing instead of comparing to zero, passing 0 could change which branch runs. The comment above the account-based call still describes the intent, but its wording about leaving the first argument out should be updated so it reads correctly. A test should compare ICPSaldo1 before and after for a contact-based record and for an account-plus-project record with no contact, and check that the amounts are identical.